Annotation bounds that are saved to XML do not load back correctly on machines set to a comma-decimal culture such as German or French. The four corner coordinates (LeftTop, RightTop, RightBottom, LeftBottom) are written with the current culture's decimal separator. On those systems a value like 1,5 collides with the comma that separates x, y and z, so reading the bound back either fails or gives the wrong coordinates. Saved files should be independent of the user's regional settings, so that a file written on one machine reads correctly on any other.

The bound serialisation builds each corner string with an interpolated string using the f12 format. That formatting uses the current culture. GetPosFromString splits the text at ',' and parses each token with Convert.ToDouble, which also follows the current culture. In an en-US culture this works. In a comma-decimal culture each coordinate carries its own comma, so the split gives the wrong tokens. The round trip breaks, and files also move badly between machines with different settings. The existing comment even admits the corners are written "in the current culture".

I want both sides to use the invariant culture. On the writing side, I wrap each of the four corner interpolations in FormattableString.Invariant. This keeps the f12 format and the x,y,z order, so output in an invariant-like culture stays the same as today. It is less churn than rewriting the lines as ToString calls with a culture argument. I also update the comment so it no longer says the text is written in the current culture. The reading side also needs fixing: the Convert.ToDouble calls in GetPosFromString and in the four-value parser should take CultureInfo.InvariantCulture, and the helper that joins a vector with F12 should pass the invariant culture too. Otherwise one side still follows the machine's culture.

One edge case is files that were already saved in a comma-decimal culture. Their corner text cannot be split unambiguously, so they probably stay unreadable. The other call sites that format or parse these strings still need a look. A test should set CurrentCulture to something like de-DE, write a bound with fractional and negative coordinates, check that the text uses '.' as the decimal separator, and check that reading it back gives the same four corners.